The scene builders assign physics layers as bare numbers like 2, 8 and 20, with comments explaining what each one means. Those numbers are easy to get wrong and hard to read. The ladder setup should state its layer by name, like the rest of the example scenes.

The ladder in this 2D scene is a trigger BoxCollider2D with a Ladder2D component. It is put on layer 2, Unity's Ignore Raycast layer, so the pawns' ground check, which casts on layer 0, does not treat the ladder as floor. Only the trailing comment says why 2 was chosen. Elsewhere, the trap mine, the trigger gate, pawns (8) and interactables (20) get the same treatment. The literals are being swapped for named constants on Playground and Shop, such as Playground.IgnoreRaycast, Playground.Pawns and Shop.Interactables.

For this file I use Playground.IgnoreRaycast and shorten the comment to the remaining rationale. The value should still be 2, so behaviour should not change. Nothing else in this file needs touching here. I could use LayerMask.NameToLayer("Ignore Raycast") instead, but that does a string lookup at runtime and breaks the pattern the other files follow. A test, or a quick check, should confirm that the ladder's layer still equals 2 and that a pawn does not stand on it.